Registering a pupil goes wrong in two cases. When the pupil singleton already has a key but has never been saved, the save takes the update path instead of inserting. Validating an affiliation number crashes when no institution is selected. Both should work smoothly.

In the registration handler, the decision between a new pupil and an existing one looks only at whether niño.cveNino is empty. Niño is a singleton from getInstance(), so a key can already be set, perhaps from an earlier step or a generated key, while the record was never persisted. In that case the code skips llenarCamposNiño and the insert. I am widening the condition to also treat !niño.existeNiño as new. That way a key that is present but unsaved still goes through key assignment, the duplicate check and the insert. The existing comment explains that a duplicate skips the insert, and that part stays the same. I still need to check that existeNiño is reset properly when the singleton is reused. A test should pin down that a pupil with a key but existeNiño false gets inserted, and one with existeNiño true is not.

In the affiliation check, cmbInstitucion.SelectedValue.ToString() throws when the combo has no selection while txtNumAfiliacion has text. I am switching to Convert.ToString. It returns an empty string for null, so selVal simply fails to match "7" and the length rule is skipped. I prefer this over an explicit null guard because it is the smallest change. A test with text present and no selection should not throw.